The home screen's GNSS source choice does not fully work for the newer sources. Picking Bluetooth SPP, USB serial or the NMEA TCP server does not show the matching source name on home. The TCP options dialog also rejects "localhost" as the host and rejects ports above the 16-bit signed range, so many usable ports cannot be entered. Users should be able to pick any source from home, see its name, enter a local port for a device to connect to, and then have that device's position and fix state appear on the home map.

Today the home screen's source-to-label switch has cases for GnssSourceEnum.BluetoothNmea and UsbNmea, but none for BluetoothSpp, UsbSerial or TcpServer. Choosing one of those in the dialog saves the setting, but GnssSourceText probably falls through to some default rather than the right string. The edit text validators are also narrow. ValidateAsIPAddressEditText only accepts what System.Net.IPAddress.TryParse accepts, so "localhost" fails. ValidateAsInt16EditText uses short.TryParse, so any port above 32767 fails, even though it is a valid TCP port.

The label fix is small. BluetoothSpp and UsbSerial can share the existing BLUETOOTH_NMEA and USB_NMEA strings by joining those cases, and TcpServer gets GnssSourceNmeaServer. For the validators, I don't want a second inline rule that drifts from the rest of the app. Both methods will call Aid.Utility.ValidationUtils, which is meant to accept "localhost" as well as addresses, and unsigned ports from 0 to 65535. The doc comments need to say this too. I still need to check that the shared helpers really enforce exactly that range.

This is the kind of thing that breaks again without anyone noticing, so I want a test that drives the real home screen, not just a unit test of the switch. It will click GnssSourceChange and pick each radio button in turn: RadioButton3, RadioButton5, Internal and Nmea. For each one it presses the dialog's positive button, checks that CurrentGnssSetting.GnssSource holds the expected enum, and waits until GnssSourceText shows the matching string. Then it opens GnssSourceDetail, types a port into TcpPortPortEditText, and checks that TcpHost and TcpPortNum are "localhost" and that port, and that GnssSourceText2 reads "localhost:port". To get a free port I open a TcpListener on loopback port 0, read its port and stop it. Such a port is likely above 32767, which is exactly what the old validator rejected.

Next the test plays the device. A GnssDeviceServer stub connects to the app's listener. The home screen starts that listener asynchronously, so the test retries ConnectTo every 100 ms for up to 30 seconds before it fails with a clear message. After the connection, it gets the home MapView's GoogleMap through an IOnMapReadyCallback. It keeps sending one GGA sentence until the camera target is within 1e-3 of latitude 53.3613 and longitude -6.5056, again with a 30-second limit. Sending the sentence more than once covers the time the parser and the map take to react. Last, on the main thread, it checks that MapViewTextView3 shows the server name followed by GnssSourceRunning, and that NaviService.CurrentGnssStatus reports GnssStatusEnum.Single.

The main edge case is shared state. The "App" collection fixture keeps one app, so this test would leave the TCP source and a stray listener behind for later tests. The class will implement IDisposable. The constructor goes home, holds on to CurrentGnssSetting, and records its source, host and port. Dispose writes those values back and calls StopTcpServer. The constructor calls app.Home() first so the settings object is the one home is using. The free-port trick has a small race, since another process could take the port after the listener stops, but it is acceptable on a test device.

What the test should lock down is the whole path: each source's label on home, the saved setting, "localhost" and a high port accepted and shown as host:port, the listener really accepting a connection, and an incoming NMEA fix moving the map and setting both the running text and the Single status.